The employee form's designer code subscribes to a `RaisedDirty` event on the employee-number and COBRA controls. Those controls expose their change notification as `DirtyRaised`, so the form fails to build. Until that is fixed, edits in those two controls cannot flag the form as having unsaved changes.

In the form's `InitializeComponent`, `ctlNumber` and `ctlCOBRA` each attach `HandleDirty` through `RaisedDirty`. The controls these fields probably are, `ctlEmployeeNumber` and `ctlEmployeeCOBRA`, declare a public `EventHandler` event named `DirtyRaised`. The sibling controls use the same name: `ctlHomeContact`, `ctlImportantContact`, `ctlSecurityAccount`, `ctlMilitary`, `ctlSeniority` and `ctlTerminated`. Since no `RaisedDirty` member exists, the subscriptions do not compile.

I am renaming the subscriptions to `DirtyRaised` and keeping `HandleDirty` as the handler. I could instead add a `RaisedDirty` alias on the two controls, but that would split one concept across two names when every control already agrees on one. The rest of this designer file still needs a look for other controls wired through the old name, such as `ctlHomeContact1`.

A test should raise `DirtyRaised` from each of `ctlNumber` and `ctlCOBRA`. It should then confirm that `HandleDirty` runs once per event and marks the form dirty.